Two tests, one for extracting a .kak archive and one for playing a .kak from an empty folder, each build the same zipped copy of the sample demo inline. The setup should be shared, so the two tests cannot drift apart and further .kak tests are easy to add.

Right now ExtractGivesBackTheArchivesFiles and KakPlaysFromAnEmptyFolder each pick a fresh folder with NewFolder, combine it with "demo.kak", and call ZipFile.CreateFromDirectory on a copied demo. The two copies match today, but nothing keeps them matching. I'm pulling this into one private static helper that takes the demo directory and returns the archive path. It takes the directory and doesn't call CopyDemo itself, because the extract test needs the demo path afterwards to compare files against. The play test just passes CopyDemo() straight in.

The archive still goes into its own new folder, apart from the demo and from the run folder, so the empty-folder test stays meaningful. Neither test's assertions change.

In another file, EffectManager stops being eagerly constructed. That probably affects initialisation order when a .kak runs, so these tests are worth rerunning to confirm the play path still exits with 0.